When a block attribute holds a decimal with a comma, such as an elevation of "813,5", the COGO point comes out with the wrong value (8135 instead of 813.5). Comma-decimal attribute values should be read as decimals so that converted points keep their correct coordinates and elevations.

ParseDouble first calls double.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and the invariant group separator is the comma, so "812,5" succeeds on that first attempt as 8125. The fallback that swaps commas for dots never runs. Dot decimals like "812.4" parse correctly today, and so do empty strings, which fall through to 0.0. The bug only shows up with comma decimals, which are common in Portuguese-locale attributes.

Reordering the two attempts would also work, but keeping the invariant parse first and narrowing it to NumberStyles.Float is simpler. Float still allows signs, whitespace, a decimal point and exponents. It stops accepting thousands separators, so a comma makes the first parse fail and the Replace fallback handles the value. One trade-off is that a real thousands-grouped value like "7,500,000.5" probably no longer parses and may end up as 0.0; that is acceptable for coordinate attributes. The test should give one block Z = "813,5" and assert the resulting point is at elevation 813.5, while the dot-decimal point still comes out unchanged.